TapChangeMaterialTexture is hard to read. Start copies the saved language through throwaway locals named @int and num, and Update calls its raycast result obj. I want the same behaviour with clearer names, matching the cleanup going on in the other language and GUI-size scripts.

In Start, the Language value from PlayerPrefs goes into @int. It is then chained through num into firstCount and count, and count indexes langTexture. I can collapse that into one chained assignment, count = firstCount = PlayerPrefs.GetInt("Language", 0). That keeps both fields equal to the saved value and the default of 0.

I am not adding a bounds check here, although the LangChange scripts guard with language < langTexture.Length or language < langSpriteName.Length. The comment already states the saved index must be below langTexture.Length, and this is a readability pass only. In Update, I rename the RaycastHit from obj to hit, because obj suggests a GameObject. The condition stays the same: the button is pressed, the ray hits something, the transform is non-null, and the collider's gameObject is this one. The stepping by langNum with the wrap back to firstCount is untouched.

A test should pin the wrap sequence from the comment: langNum 2, four textures and language 1 give taps showing 3, 1, 3. It should also check that a press whose ray hits another collider changes nothing.